When the fullscreen priority computation returns null, the stored priority list ends up null even though registration treats it as empty. Any later lookup of the next available fullscreen ad then throws. A null result should behave as an empty list everywhere, so that lookups never crash.

ComputePrioritiesFullscreen can return null. The refresh code already handles that case for registration: it builds prioritiesRegister as an empty list when priorities is null, so no fullscreen gets RegisterSettings called. The raw priorities value is still assigned to PrioritiesFullscreen, though. The existing comment says GetNextAvailableFullscreen would throw on that null. The registration path and the stored state disagree, and the stored null is what causes the crash.

The smallest consistent fix is to store an empty list when priorities is null and keep the non-null result as it is. The other option is to add null checks inside GetNextAvailableFullscreen and any other reader of PrioritiesFullscreen. I'd rather normalize the value where it is assigned, so that no reader has to guard against null. The comment should then say that null means empty both for registration and for the stored list. A test should make ComputePrioritiesFullscreen return null, run the refresh, and check two things: PrioritiesFullscreen is non-null and empty, and GetNextAvailableFullscreen does not throw. I should also confirm that nothing relies on PrioritiesFullscreen being null as a signal.